The version list in the import form compares folder versions as plain text. That puts a folder like "WelteRex Connect 10.0.0" below 4.1.0, so it is offered as an older version to import from. Older versions should be chosen by real version-number order.

Today, when the form fills cmbVersions, it strips the "WelteRex Connect " prefix (Substring(17)), skips anything starting with "1.3.", and keeps a folder when string.Compare against strDisplayVersion is below zero. That is a character-by-character comparison, so "10.0.0" sorts before "4.1.0" because '1' < '4', and a newer install shows up as an import source. I will parse the folder suffix with Version.TryParse and compare it with new Version(strDisplayVersion). I use TryParse rather than Version.Parse so that a folder whose suffix is not a version is dropped quietly instead of throwing. new Version still throws on a malformed display version. I probably accept that, since strDisplayVersion comes from the tool itself.

The existing test ListsOlderVersionsAndDrasafenFoldersElseThePlaceholder is the place to pin this down. I will add a "WelteRex Connect 10.0.0" folder and keep the current version at 4.1.0. The expected list stays exactly DRASAFEN 3.8.0 and Connect 3.2.0. That shows 10.0.0 is left out, and so are 1.3.5, 4.1.0 itself and 4.2.0. With the old string comparison, 10.0.0 would have been listed, so the test would have failed.